The RecND400 property editor fills the pre-recording and post-recording "set all" time combos by passing bare numbers (139, 142) as property kinds. Nobody can tell from those lines which property they mean, and the numbers can silently drift from the property definitions. These lookups should name the property they refer to, so the code is readable and stays correct when the definitions change.

Right now the setup code calls SetupComboItemByOpt with 139 for comboPreRecTimeAll and 142 for comboPostRecTimeAll. Both combos are filled from the full option list of those properties and then set by SelectedIndex = 0 rather than by value. The literals say nothing about which property they are. If RecProperties ever renumbers, these calls would quietly pull the wrong option list. The RecProperties.PropRecKind enum already holds SchCamEvtPreTime and SchCamEvtPostTime, so I will cast those to int at the call sites. That keeps the SetupComboItemByOpt signature as it is.

I expect both members to map to 139 and 142, but I should confirm that before relying on the cast. The behaviour has to stay identical, including the index-based selection and the event wiring. The static-route IPv4 calls in the other editor get the same treatment, using StaticRootIPAdr, StaticRootNetMask and StaticRootGateway. A simple check is worth pinning: assert that the enum values equal the old literals, and that both combos still show the same items.